This utilities code refers to the parsing helper by the fully qualified name PtxUtils.ParseUtilities when it reads text-wrap offset values. The helper should be reached without the PtxUtils qualifier, so the file still compiles and the offsets still parse the same way now that that reference is changing across the project.

In the text-wrap offset code, string values are turned into doubles through PtxUtils.ParseUtilities.ParseDouble. This happens in two places. The first is the branch where vals holds strings: each of the first four entries is converted with ToString and parsed. The second is the case where textWrapOffset is itself a string: it is parsed into the first slot of a four-element array, and the other three slots are zero. Other files in this change probably move or re-namespace ParseUtilities. If so, the PtxUtils qualifier no longer resolves, or points to the wrong type.

I plan to call ParseUtilities by its plain name, either through a using directive or through the enclosing PublishingAssistant.Utilities namespace. I still need to check which one actually resolves, and that no second ParseUtilities makes the name ambiguous. I am not changing any logic: the string branches, the loop over the four entries and the double branch all stay as they are. A test should feed in string and string-array offsets and confirm the parsed doubles come out unchanged.